Two helper routines misbehave. The lookup of an open limit or outstanding order by ticket returns nothing when the cached consolidated order list has not been loaded yet, instead of refilling it from the trade manager. The in-place partition used when sorting array rows by a numeric key can compare the wrong rows and can loop forever when several rows share the pivot value. Both should return correct results.

In the order lookup, `consolidateOrderLton` comes from the control manager's `OpenOrderConsolidateList`, and both branches call `FirstOrDefault` on it directly. When it is null, that call throws, and the existing comment admits the catch then returns null, so the refill block guarded by `consolidateOrderLton == null` never runs. I'll make both branches check for null first so control reaches the refill through `GetConsolidateOrderList`. That is smaller and clearer than wrapping the call in its own try block. The comment also has to change so it no longer says the refill is unreachable.

In the partition, `indicate` is the index array passed to `input.GetValue`. The first inner loop keeps `indicate[0]` equal to `low` only once it advances, and the second loop likewise for `high`. Neither sets the index before its first read. So the high-side scan first reads the row at `low`, and the next outer pass starts by reading the row at `high`. I'll set `indicate[0]` to `low` and to `high` before each scan.

There is a second fault. The scans stop on values equal to the pivot, so if both `low` and `high` hold the pivot key, swapping them changes nothing and the outer `while (true)` never ends. Before swapping, I'll read both keys. If both equal the pivot, I'll advance `low` after the swap.

Tests should cover the lookup with a null cache, expecting the refill to run, for both limit and non-limit tickets. They should also sort inputs with many duplicate keys, including all-equal rows, and check that the sort finishes and the output is ordered.